Several of the demo scripts have no test coverage: the camera input demo, the path input demo and the event collision trigger. Any regression in how they react to keys, follow or clamp on their path, show on-screen information, fire their event or push nearby objects would go unnoticed. I want tests for their visible behaviour. The camera should wait for the up arrow and show info only while still. Arrow keys should drive a walker along a path, clamped at both ends. The zone's event should fire only for the enabled contact type. The explosion should stop walkers and push nearby bodies.

The motion test class already covers the movement components and a few utility scripts through the `World` harness. It uses helpers like `Make`, `Add`, `Engine.Frames`, `Input.SetKey` and the recorded `GUI.drawn` list. CameraInputDemo, PathInputDemo and EventCollisionTrigger have no tests yet. Each one takes input or physics events and turns them into motion on a `splineMove` or `navMove`, or into a `UnityEvent`. That is the behaviour I want pinned down.

Three of the four scenarios need a waypoint path, and building transforms by hand each time would be noisy. So I'll write a small static helper that turns a list of positions into an array of waypoint transforms, naming them by index. A second helper sets up an event zone: a box collider set to trigger or solid, an EventCollisionTrigger, and a fresh `UnityEvent` with the listener attached. That needs a `using UnityEngine.Events`. I'm keeping these inside the test class rather than adding anything to the harness, because nothing else uses them.

For the camera demo, the camera has a two-point spline along x. After ten frames without input it must still be at x = 0, so the demo holds the mover until the up arrow is pressed. While it is standing still, `ShowInformation` should draw exactly a Box and then a Label carrying the text. Once the key is held for 50 frames it should be near x = 5 with nothing drawn, which shows the info is hidden while it moves. After 60 more frames it sits at the end, x = 10, and the two GUI elements are drawn again. That covers the "stopped again at the end" case.

For the path demo I put an Animator on the walker, use a 20-unit path along z and set `speedMultiplier` to 20. Holding RightArrow for 25 frames should reach z = 5 with the "Speed" float at 5. A hundred more frames must clamp at z = 20 with Speed back at 0, so it never overshoots the end. Switching to LeftArrow should back it up to z = 15 and turn it to face 180° in y. Releasing the key should zero Speed within one frame without moving it. Holding left long enough must clamp at z = 0 with `progress` exactly 0. The start clamp is the easy one to get wrong with a negative progress.

For the zone I'll use a theory over two things: whether the collider is a trigger, and whether the matching flag is switched on. Setting `onTrigger = trigger == on` and `onCollision = trigger != on` means the flag that matches the collider type is on only when `on` is true. A falling box with a rigidbody should fire the event exactly once in that case and never otherwise. So each path is tested both enabled and disabled, and a double-firing bug would also show up.

The explosion test makes the listener call `ApplyForce(500)` on its own zone. A navMove walker with a trigger capsule and a rigidbody walks through it, and there are crates at z = 3 and z = 8. After 100 frames the agent should be disabled and the capsule no longer a trigger. The walker should be launched upward with velocity y above 7, pushed back with x velocity below 0, and stopped before x = 0. The near crate should move up and away, and the far crate should keep zero velocity. That shows the force has a limited radius. These thresholds are deliberately loose because the exact physics numbers depend on the engine.